The Blazor client components use throwaway variable names for repository responses and temporary lists, such as LboookkUp, LoooookkUp, datax, m, t, dt and updateUserList1. In SelectRolePermissions_Dialog, two near-identical misspelled names sit in the same method and are easy to mix up, which makes the load and save logic hard to read and review. Local variables should be renamed so each one says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In SelectRolePermissions_Dialog, OnInitializedAsync calls GetAllPermissionAsync and stores the response in LboookkUp. It then calls GetAllSelectRolePermissionByRoleIDAsync and stores that in LoooookkUp. Later, the save handler reuses the name LboookkUp for the SelectRolePermissionAsync result. The two names differ by one or two letters and tell the reader nothing. That invites bugs, such as checking Success on the wrong response or showing the wrong Message in the error branch.

I'll name the two initialization responses permissionsResponse and selectedPermissionsResponse, after what they fetch. The save response becomes result. Because the names are locals, I'm renaming them in place rather than pulling shared helpers out of the dialogs, which would be a bigger change than needed. I'll keep each null-conditional check and the fallback to ClientSide.Resources.Resource.Failed exactly as it is. Note that the first response still has no else branch, so a failed permissions load shows no message. That is unchanged, and a rename is not the place to fix it.

The same cleanup applies across the other pages. In the ProductGroup edit page, datax becomes result. In the inactivated users list, updateUserList1 becomes newList. In the activated users edit, dt becomes editedUser. In the roles page, m and t become newList and roleToRemove. Every new name has to stay unique within its scope so nothing shadows or collides. No behaviour changes, so I'd rely on the build passing and a quick manual check that opening and saving the role-permissions dialog still loads, selects and reports messages as before.